When the Player turns to face the cursor, its own shield colliders get in the way of the aim's raycasts. A wall that should block the Player's line of sight is never reported as hit, because the rays stop on the Player's trigger shield first. The aim should see through the Player's own shield so that blocking walls and targets are detected correctly.

Today the Player scene builder adds two trigger BoxColliders as children of the player: the large absorb shield (tagged canAbsorbShield) and the front shield, which sits 1.5 units ahead. Neither gets a layer, so both stay on the default layer. The RaycastController's mouse and player rays probably use masks that include the default layer, and probably also hit triggers. So once the Player rotates toward the cursor, the front shield lies on the player ray's path, and playerObjectHit becomes the shield instead of the wall. I could filter hits by tag inside RaycastController. Keeping the shields out of the rays with layers is simpler and keeps the raycast code unchanged. I'll put both shield objects on Unity's built-in "Ignore Raycast" layer (index 2). I'll also set mouseCollisionLayers and playerCollisionLayers on the player's RaycastController to everything except that layer, so those masks exclude it explicitly.

Other code may rely on the shields' layer, for example physics layer-collision settings or trigger checks for absorption, and that needs a look. The existing player test should run enough steps for the Player to finish turning toward the wall. It should then assert that the player faces along the right axis, that playerObjectHit is the wall, and that isPlayerBlocked is still true.